When an attack visual is re-initialized against a player target, its hit effect flips direction again on every initialization, so it alternates between facing right and wrong. The hit effect should face the correct way every time, for player and non-player targets alike.

Right now Init mirrors the hit effect for a player target by multiplying HitEffectTransform's localScale.x by -1. The existing comment already admits the problem: the flip accumulates. When this visual is reused and Init runs a second time on a player target, the effect flips back to its unmirrored orientation. There is also a related failure: after a player hit, a later Init on a non-player target does nothing to the scale, so it stays mirrored. The root cause is that the orientation depends on whatever state the transform was left in.

I'll record the original x scale in a nullable field the first time Init runs. On every call I'll set x to the negated value for CombatSide.Player and to the stored value otherwise. I'm not using Mathf.Abs, because the prefab may be authored with a negative x on purpose. A test should call Init repeatedly on player and non-player targets in mixed order and check that the sign is correct every time.